The general byte-conversion helper `Long2Bytes` calls its parameter `userId`, even though it serializes any 64-bit value. That wrongly suggests it is tied to user identifiers. Give the parameter a neutral name that matches the sibling converters, so readers and callers aren't misled, and keep behavior exactly the same.

`Long2Bytes` yields the eight bytes of a `long` in big-endian order. It shifts right by 56, 48, 40, 32, 24, 16 and 8, then takes the low byte last. The parameter is named `userId`, probably because the first caller passed one, but nothing in the method depends on that meaning. The helper just above it already uses `value`, so I'm renaming the parameter to `value` and updating every shift expression in the body. This is a pure rename, with no change to logic, ordering or casts.

A parameter rename in C# can only break callers that use named arguments (`userId:`). I still need to search the project for those. This is part of a wider naming cleanup in other files (PasswordHelper, the SQLite wrappers, the networking worker), and all of those are renames only. No new behavior is introduced, but an existing round-trip test should keep passing. If none exists, a test that checks a known value like 0x0102030405060708 serializes to bytes 1 through 8 would pin down the order.